Connecting to the history database has no way to ask for verification only when a connection already exists, and no way to ask for the stored database account and password to be loaded. Callers need both options so connection setup can be driven precisely.

Today the connection-options flags enum in MFTDbHistoryLib stops at EncryptConnectionStrict = 0x10. TrustServerCertificate, the encryption modes and the rest fit in the low bits. That leaves no way to say "only verify if already connected" or "load the stored database credentials". I will add VerifyOnlyIfConnected at 0x20 and LoadDatabaseCreds at 0x40. That keeps each value a single bit and leaves the existing values unchanged, so any persisted or combined masks still mean the same thing.

Loading credentials means decrypting the stored account (DBReg1) and password (DBReg2) through SPICrypto.Symmetric.TranslateTo/TranslateFrom. Those calls take a key selector as their second argument. A small EncryptKey enum with Private = 1 and PrivatePwd = 2 names that argument instead of leaving bare integers. I still need to check that 1 and 2 match what SPICrypto expects, and to find where the flags are consumed so the connect path honours both new bits. Tests should cover that combined flags still decode correctly, that verification is skipped when not connected, and that credentials round-trip through the right key.